The single-record lookup for a geographical hierarchy builds its own connection, query and not-found handling, just like the other master-data lookups. Each one repeats this plumbing. They should all share one path and return an explicit, consistent "not found" message when no row matches.

Right now getGeographicalHierarchy calls _dbConnectionInfo.Run with an async lambda. The lambda runs QueryFirstOrDefaultAsync<GeographicalHierarchyDto> on GeographyQuery filtered by [Id], then wraps the result in RequestBody.Found with the label "Geographical hierarchy". The salesman, channel, sales hierarchy, organization and other lookups repeat the same pattern with only the type, query, key and label changed. That duplication is the real problem. How the missing-row message is built from the label lives inside Found, so it is hard to see at the call site.

I'll route the method through getRecord<GeographicalHierarchyDto> on the connection info. I pass the same SQL and parameter object, and the full message "Geographical hierarchy not found". The sibling data-access classes get the same treatment, using dynamic where they queried untyped. I'm keeping the Id lookup through RequestBody.Field unchanged. getRecord's handling of a null row still needs checking against what Found did. A test should cover two cases: an existing Id returns the DTO, and an unknown Id returns a failure response carrying exactly "Geographical hierarchy not found".